When a map revision caps a player's defence, the cap wipes out the player's base defence and every other defence modifier (for example an option's flat bonus). These never come back when the next spawn group's revision applies. The cap should hold defence at the limit only while that revision is in force. Afterwards, the original base defence and modifiers should be restored.

Today Adjust adds a percent handle to TotalDefence. If the total then exceeds defendMax, it disposes that handle and drops it from m_defenceHandle. It then calls TotalDefence.Clear() and overwrites player.Stat.m_defence with defendMax. That is destructive: the base value and unrelated modifiers are lost for good. Because the handle is no longer tracked, the next Adjust has nothing to undo. So a player capped at 50 stays at 50 even when the next group's limit is 500.

I'll keep the dispose of the percent handle. I'll store an overlap from StackIntOverlap(defendMax) under the same id in place of it, so the total reads as the cap without touching base or other modifiers. A later Adjust disposes whatever is in m_defenceHandle as usual, and the real values reappear. Keeping the entry in the map also avoids the double-dispose concern the old removal guarded against. The test should use base 100 with +20 appended. A first revision with limit 50 should give 50, and a second with limit 500 should give back 120.